When a tab is closed, only AthenaPage_8U and ScreenPage pages get their Clear called. The other Athena layouts (2U, 4U, 14U, 28U, 28eU) are detached without cleanup, so whatever they hold lives on after the tab is gone. Every Athena page variant should be cleaned up on close.

Right now Remove(TabItem) takes the Frame from the tab's content. It calls Clear on frame.Content if that is an AthenaPage_8U or a ScreenPage, then sets frame.Content to null. Any other Athena page type skips cleanup entirely. The result is probably leaked subscriptions or timers, and stale state if the screen is opened again. The fix is to add the same null-conditional cast-and-Clear for AthenaPage_2U, 4U, 14U, 28U and 28eU. This fits the pattern already there, and only the page that matches the cast gets Clear. A shared interface or base class would be tidier, but I don't know that these pages have one. Adding one would reach into every page class, so I'll keep the explicit casts and update the summary comment to list them.

Another view's close path needs the same Athena types added, and ApolloScreenEchoPage as well. The view model now uses TryAdd for outputs 100–103 so that running InitViewModel again doesn't throw. A test should open each page variant in a tab, close it, and check that Clear runs exactly once.